The help menu item on the main deck screen opens its help page by asking the string provider for URL index 0, a bare number. Nobody reading the code can tell which help page is meant. It also easily drifts from the provider's URL table. The help item should clearly open the help overview page, and be consistent with the other screens that open help.

When the user picks the help item, the handler reports the help-opened analytics event with SCREEN_MAIN_DECK. It then calls StringProvider.instance().getURL(0) and shows the result in a BrowserViewable. The literal 0 says nothing about which page it is, and the same literal shows up in a sibling screen. The result-list screen passes a literal 1 for its help page. If the provider's indices are ever reordered, these call sites would quietly open the wrong page. I'll replace the literal with a named constant on IStringProvider_Fields, URL_HELP_OVERVIEW. The interface-fields class already holds such constants, in the same way the analytics code uses IAnalyticsReporter_Fields.

The constant has to keep the value 0 so that the page actually shown does not change. The same swap is needed in the other main-deck handler, and a matching URL_HELP_FLIPLIST for the result list's literal 1. The variable is still oddly named shopUrl, but I'll leave that alone. A test should check that each constant resolves to the same URL that the old literal index returned.